The screen tests for Game1 cover pop-ups and saved progress, but several things players touch every session are untested. Nothing checks that a locked level on the map cannot be selected or started, that the bestiary turns categories and pages by keys and saves on close, that the credits always open on their first page and flip, that a difficulty chosen from the map or the pause menu applies its modifiers, or that the sound test plays only once it is bought. These paths can regress silently. They need tests that leave the shared game state as they found it.

The test class drives Game1 through UpdateFrame with keys fed into a fresh ContInput. Its constructor captures shared statics such as cash, the bestiary, the shop and the unlocked levels, and Dispose puts them back. It tests map behaviour and a few pop-ups, but it has no coverage of the MenuOld screens, difficulty, credits paging, bestiary navigation, or whether locked levels can be selected. The new tests change more shared state than the class captures today, so the capture and restore has to grow first.

For that I capture Global.iDifficulty, Game1.iDisplayCredits, Global.bSoundTestUnlocked, Game1.strActiveMenu, and each entry's Selection in Game1.menus, keyed by menu name. Restoring difficulty is the awkward part. The modifiers such as fDamageMod come from SetDifficulty, and that call probably skips work when the value is unchanged. So when the difficulty differs, I reset iDifficulty to -1 and then call SetDifficulty with the captured value, so the modifiers are rebuilt and not left over from the test.

The locked-level test clears the unlocked list, selects index 0 and presses Right. ForestCave is level 2 and locked, so the selection should stay at 0. Pressing D should then load CandyHills. The bestiary test unlocks one enemy entry, opens the book with B, and waits a frame for loading. Right should move it to category 1, Up to page 1, and two Downs should wrap to the last entry. Two Lefts should land on category 2, and closing with W should write "|5" into bstEnemies in the options file. The bestiary exposes no page index, so I read its private iActiveEntry array by reflection. I'd rather do that than add a getter to production code only for a test.

For credits, a comic can leave iDisplayCredits at 2, so the test sets that and checks that opening with C resets it to 0. The draw pass seems to set up the credits pages, so I run one real frame with game.RunOneFrame before paging with Right and Left. Pressing C again should close the pop-up.

For the menus, a small helper puts every MenuOld at Selection 0 and the game in the Menu state with the Pause menu active, the way a level opens it. The difficulty test first picks Hard from the map's options. Select Difficulty should open on the current difficulty, so one Down goes from Medium to Hard, which gives fDamageMod 2.0, fEnemySpeed 1.4 and weak bullets. Then, in the pause menu, the test goes Options, Difficulty, then Up to the last entry. That should give difficulty 3, fDamageMod 2.5, revives set to 0, and control back on the Options menu. Menu.ActiveItem is set to 0 so the map's options start from a known place.

The sound test is the hardest to observe. Every placeholder sound is the same blank sample, so I can't tell which one played. I temporarily swap SoundMan's private soundsVariant entry for the first sound name with a SoundFX at pitch 0.5f. Then I read the playing-instance list from MonoGame's SoundEffectInstancePool by reflection. With the sound test locked, pressing D must not produce an instance at that pitch. Once it is unlocked, pressing D must produce one. A finally block restores the original entry so no later test hears the altered sound.